On the user administration page, if the userId parameter is missing or not numeric, or loading the user fails, the error is silently swallowed. The previous user stays on screen and the failed id is never retried. Instead, the admin should see a warning, stale data should be cleared, and the next parameter set should try again.

Right now the parameter handler parses userId with int.Parse and compares it to PrevUserId. If they differ, it records PrevUserId before awaiting userService.GetUserById and authService.IsAdmin, then calls SetValues. The catch block is empty. So a parse failure leaves the old user displayed. A failed fetch is worse: PrevUserId already holds the new id, and the next parameter set with the same id returns early, so the load is never retried.

I'll keep recording PrevUserId before the fetch and undo it in the catch. There I reset PrevUserId to 0, replace user with an empty UserDto, and call SetValues so NewDetails no longer shows the stale user. I then raise toastService.ShowWarning with the exception message run through dictionaryService.GetDictionaryValue. Resetting to 0 assumes 0 is never a real id, which is probably the same assumption behind userId's initial value, though that still needs a look. A test should check that a failed GetUserById shows the warning, clears the form, and retries on the same id.